In the production window, the Products, Queue and Finished lists do not lay out their items: the entries are not stacked one under another as square cells. Dragging a bread from Products onto Queue, and clicking a finished item to collect it, need items at sensible on-screen positions. The lists should stack their items vertically.

The window builder creates three Gfx2DListCtrl lists, available, queuedProducts and finishedProducts, side by side with At. Each list gets a contentRect, but nothing on that rect arranges the children. So the item prefabs, such as AvailableProduct, probably end up overlapping or with no usable size. The reworked ProductionTests case drives the window through the UI. It drags from availableProducts.itemList[0]'s screen-rect center to the queue's center, and it clicks finishedProducts.itemList[0]. That only works if each item gets a real rect.

I'll add a Gfx2DLayoutGroupVertical to each list's contentRect in a single loop over the three lists. Doing it once in the builder keeps the setup in one place, rather than sizing each item prefab by hand. Whether this layout group really makes the cells square still needs a look. The test should pin down that the drag queues bread, that the skip and collect flow works, and that clicking the finished item collects bread.